An ordinary data series goes by three different names in the series-type enum (Simple, Normal, Standard), and different parts of the charting code filter on different ones. Every consumer should recognise the same single kind of plain data series, so filtering and serialization behave the same across small-multiple charts.

Here, the animated-frame pass that reworks blanks and errors according to the blank value handling picks out series whose SeriesType is Simple and which implement IAnimatedSeries. It then builds a bindable array for each frame of YValues. Elsewhere, the same idea is written as Normal in clustering, auto-scaling and export, and as Standard in legends, tooltips and the web model's IgnoreForAutoScaling. I am folding these into one enum member so that every filter names the same thing. I am not keeping the old names as aliases of the same value, because ToString feeds the serialized seriesType and the legend item type. Aliases would make those strings depend on which name the runtime picks.

This filter therefore switches to the unified member. Dummy, Trendline and the other helper types must still be excluded. Every remaining reference to Simple, Normal or Standard has to move as well, or the build breaks. The client-side readers of the serialized type string probably also need a look. I am cleaning up the ColumnRange and CandleStick spellings in the chart-type enum at the same time.

A test should build an animated chart with one data series and one dummy series. It should check that blanks are transformed only for the data series.